Snake boss levels misbehave in several ways. In a spit pair, the right-hand spit often flies at the wrong speed unless the phoenix stands dead centre. One spit leaving the screen, or two spits drifting apart, can freeze every other spit for that frame, and colliding spits bounce harder the deeper they overlap. Gas bombs do not reliably claim a free area, and burning one can free an area it does not own. Related small bugs: the door sound is silent below full volume, and an unwon phoenix prize is already named. All of these should be fixed and covered by tests.

In the snake's spit attacks, each shot is built as a left and a right spit. The power shot that fires at 450 and the double spit gun that fires at 300 both measure the distance from the left spawn point to the target. They then reuse that same distance to normalise the right spit's direction, which is measured from a point 50 pixels further right. The right spit's speed is therefore only correct when the two distances happen to match. The fix is to compute the length again for the right direction, in both classes. A test should call Spit0 on the snake's power shot and fire guns[0], then assert that every spit in the factory's private list has a speed of 450 or 300 to two decimal places. I run this on levels 86 and 97 so that more than one snake setup is covered.

SpitFactory.Update has two early returns. One fires when a spit is out of bounds and the other when a colliding pair is already separating. Both leave the whole update, so the spits that have not yet been processed probably do not move that frame. Both should become continue. The collision code also takes the dot product of the relative speed with a copy of mtd saved before normalising. That makes the impulse grow with penetration depth instead of depending only on the approach speed. Dotting against the normalised mtd and dropping the copy fixes this.

To pin these down I set up a few small scenes. In the first, a spit at the screen centre moves at 100 downward next to a spit parked offscreen. In the second, the same centre spit sits beside two spits moving apart. In both, after 0.01 seconds the centre spit must have moved one pixel. In a third scene, two spits overlap by several pixels while approaching head-on at ±100. Equal masses should trade speeds, so the first spit ends at -100. I call DestroyAll before each scene so leftover spits do not interfere.

The gas bomb rules are in code I still need to read closely. The behaviour I want is as follows. A harmless bomb takes whichever area is free, even when that is only the last index, and it must do so every time, not only by luck. When no area is free, the bomb becomes lethal and aims at the phoenix, and burning it must not free any area. A bomb burnt while vanishing has probably already given up its area. If another bomb has claimed that area in the meantime, the burn must not clear it. The test covers each case by setting GasBomb.areasStatus directly, stepping the first bomb until its status reads "vanishing", and checking the flags.

The retry test in the battle suite also reaches into the first boss. It damages the boss into part two and loads the second gun by 0.1. After the lose screen's retry it asserts a loading of 0.9 on that gun, alongside the full HP that is already checked. Retry handling of gun state may need adjusting so this holds.

A few unrelated fixes go in with this work. PlayDoorSound divides the sound setting by the integer 3, so any setting below 3 gives a volume of zero. Dividing by 3f fixes it, and the start menu test checks 2/3 at setting 2. The sprite origin code has the same integer halving on frame heights. The pre-battle screen creates the prize mark and the "Tupã" text even while the prize is locked. Both should sit inside the unlocked branch, and the pre-battle test asserts a null mark at level 15. LoadFromDevice should also guard against a null or disconnected storage device.